The scene the code builds is missing several pieces that gameplay scripts expect to find. The resource loader has no bundle container to pull from. The mission's pool preparation has nothing listed to pre-warm. The hero has no root-motion compensation, no damage glow, no splash effect when falling into water, and no win particles. As a result, loading, pooling and hero feedback either fail or do nothing in a generated scene. The generated scene should be wired like a hand-built one, so those systems run and can be tested.

Right now the "World Resources" object gets a bare ResourceLoader with nothing assigned to its bundle container. The mission's PoolPrepare is added with no objects. The hero view has only an Animator and a Body mesh at Vector3.up, with a Shadow under heroRoot, and nothing else. Any code that reads loader.bundleContainer or poolPrepare.objects probably hits null or an empty set. The hero's water death and victory have no visual effect to switch on.

For the loader I add a BundleContainer on the same world object and assign it in the same expression. That keeps it next to the loader rather than making yet another child object. For the pool I fill PoolPrepare.objects from the block prefab's SchemeManager.schemes, turning each into its gameObject. Those schemes are what the mission spawns, so they are what is worth pre-warming. This assumes schemes is a List, since ConvertAll is used, and that it is already filled by the time this runs. Both need a quick check.

On the hero, Body now needs a handle so I can add RootMotionCompence to it. I also hang a "Damage Glow" mesh under it with DamagedEffect, so the glow follows the body's offset. WaterDeathSplash and WinParticles go on the hero's root object, go. Each gets a ParticleSystem child under heroRoot as its effect. Both effects start inactive so they only appear when triggered, and a test should check that they start inactive.

I also want two comments for things that are easy to break later. One explains why BlockSize is 123.5: two blocks a side put the faces at the rim where SimpleCameraFollow tilts. The other notes that the Movements object has to be created after the states. That ordering is what lets HeroFaceJumpState see the edge before a movement's Update hands the hero on to the next face. Tests should pin down a few things: the loader's container is non-null and lives on the same object, and the pool objects match the prefab's schemes. The hero should have one of each new component, with effects referenced and inactive. The movement ordering should hold as well.